The method that loads a package's detail lines by item key is hard to read. Its locals have meaningless names like num, num2, obj and val, so it takes effort to see which value is the running total, which is the quantity, which is the matched billing project and which is the row being built. The request call also carries a needless cast on the key argument. I want the method to read clearly, with names that say what each value is, while behaving exactly as it does now: same rows, same prices, same total, same selection and warnings.

The method asks the dicts details endpoint for the detail lines of the given itemKey. For each GyDictZtDetail it looks for the first entry in ZhenLiaoDatas with the same ProjectCode and builds an ExpandoObject row. If there is no match, the row keeps only the code and quantity, with NewProject set to false, and nothing is added to the total. If there is a match, the price is the quantity times the original price rounded to two decimals. If that calculation throws, the user is warned and the price falls back to 0. The row then copies the project's fields, sets NewProject to true and adds its price to the running sum. At the end the first row is selected only when the sum is above zero, and TotalMoney gets the sum.

None of that is wrong. The problem is that the locals are called num, num2, obj and val, so a reader has to trace every use to learn what each one holds. That is risky in code this dynamic, because the compiler checks nothing about member names. I will rename them by role: totalPrice for the sum, quantity for item.Quantity, project for the matched ZhenLiaoDatas entry, and detailRow for the expando being filled. I considered pulling the row building into a helper or giving the rows a typed class. Both would change the shape of what ItemDetailDatas holds and what bindings expect, which is far more than a readability fix needs. So I keep the structure and the existing comments, and change only the names.

I also want to drop the (object) cast on itemKey in the Arg call. This is the one place where behaviour could quietly change. If Arg has overloads, for example one taking a string and one taking object, removing the cast could make the compiler choose a different overload and send the key differently. I still need to check Arg's signatures before removing the cast. If a more specific overload exists and encodes the value differently, I will keep the cast.

Inside the dynamic code, totalPrice += detailRow.Price still works when the fallback sets Price to the int 0, because dynamic addition of a decimal and an int gives a decimal, so the rename does not touch that. Each rename has to cover every use, including the interpolated warning string and the five field copies. A missed use would not compile, because the old names would no longer exist and the compiler would flag them. Since the rows are expandos, I must not rename the member names such as Price or ProjectCode, only the locals. No other file needs to change.

A test should pin the current behaviour so the rename is shown to be neutral. An unmatched line gives a row with only code, quantity and NewProject false, and it adds nothing to the total. A quantity of 3 at 12.345 gives a price of 37.05. A price that cannot be parsed gives a warning and a zero-priced row. TotalMoney equals the sum of the matched prices. ItemDetailRow changes only when that sum is positive.